The palette grid misbehaves when the plugin runs on Mono, and it also mixes up entities whose handles overlap. On Mono, the Find and Expand buttons leave the row's cells one column off. Attribute values can't be edited at all. Separately, expanding a polyline with handle 2A also toggles the vertex rows of 2A5. Removing 2A also removes 12A, because the keys are matched as loose substrings. Button cells should replace cells in place on both runtimes, and one attribute cell per row should stay editable. Expand and remove should touch only the entity's own row and its vertex rows.

Today the grid puts its Find and Expand buttons in place by assigning through the cell indexer, `row.Cells[COLUMN_SELECT] = b` and `row.Cells[COLUMN_EXPAND] = b`. On .NET Framework that replaces the cell. On Mono the indexer inserts the new cell and pushes the old one one slot right, so the row ends up with more cells than the grid has columns, and everything after the button sits under the wrong header. I want one helper used at both places. It assigns through the indexer as before, and if the row then holds more cells than `row.DataGridView.Columns.Count`, it removes the cell just after the new one, at `cell.ColumnIndex + 1`. On .NET the count never exceeds the column count, so nothing is removed and the behaviour there stays the same. I'll write it as a private static extension method on `DataGridViewRow`. That probably only compiles if the containing class is static and top-level, which I need to confirm. The helper also relies on the row being attached to a grid when it is called.

For attributes, the first time a tag appears the code adds a column named after the tag and marks the whole column `ReadOnly`. It then clears `ReadOnly` on the one cell that holds this entity's value. Mono does not let a cell override a read-only column, so no attribute can be edited there. Instead, I'll leave the column editable and set `ReadOnly` on the new column's cell in every row that already exists. Then the current row's cell is opened up as before. Rows added after the column exists get their cell state some other way, and that path still needs a look.

The key matching is a separate bug. Vertex rows are keyed by the handle, then `COLUMN_ID_SEPARATOR`, then an index. The expand toggle matches with `StartsWith(parentObjectName)`, so a handle that merely begins with the same characters is caught too. Removal uses `rowId.Contains(entityId)`, which is worse, because any key holding the handle anywhere matches. The code comments only note the loose substring test, but the row keys already have a fixed shape. So the correct match is exact equality for the entity row, or a prefix of handle plus separator for its vertex rows. The toggle only walks rows after the clicked one, so the separator prefix alone is enough there.

Other parts of the Mono work go alongside this. The settings property grid reflects into private members whose names differ between runtimes, and it now uses `categoryValue` plus the `DisplayNameValue` and `DescriptionValue` properties. The formatter has to accept a null value. The palette needs a `DataError` handler that reports the error and cancels the edit. The settings dialog should edit a copy of the settings rather than the live object.

Tests should add entities whose handles collide by prefix and by substring: 2A, 12A and 2A5. Expanding 2A must hide only 2A's own vertex rows, and removing 2A must keep 12A and 2A5. After the Find and Expand buttons are set, each row should have exactly as many cells as there are columns, and the values should sit under their headers. A block's attribute cell should be editable while the same column stays read-only in rows that lack that attribute.